Both the "newest upgrade" lookup and the update check pick the wrong release once a version part reaches two digits. With "v.1.9.0" and "v.1.10.0" stored, "v.1.9.0" is returned as newest, so a client on "v.1.9.5" may never be offered 1.10. The newest upgrade should be chosen by numeric version order, and releases whose version text is not a number should rank last.

Today GetNewAsync and GetCheckAsync build a query sorted descending, with PubDate and CreationTime as tie-breakers, and take the first row with FirstOrDefaultAsync. The version sort runs in the database as plain text, so "v.1.9.0" sorts above "v.1.10.0" and wins. A fix in the database, such as zero-padding or splitting the version into numeric columns, would mean a schema and data change. So instead I fetch the filtered, ordered rows with ToListAsync and choose the newest in memory. That loads every matching row rather than one. I think that is acceptable, since there are probably few upgrades per software, but it is worth keeping in mind.

A small ToVersion helper drops the first two characters (the "v." prefix) and runs Version.TryParse on the rest. It returns null for short, null or unparseable text, and null sorts below any Version under a descending order. OrderByDescending is stable, so equal versions keep the database's PubDate and CreationTime order. Whatever GetCheckAsync does after picking the upgrade stays as it is. Tests should cover a host holding "v.1.10.0" and "v.1.9.0": GetNewAsync(1, 2) must return "v.1.10.0", and GetCheckAsync(1, "v.1.9.5") must return "v.1.10.0" as well.